Exporting channels to the DMS Cloud begins with a separate reachability probe. When that probe fails, every job group fails with "The DMS Cloud can not be reached", even if the real API calls might work. The export should depend only on its real requests, and the probe should go.

Right now the export method calls dmsCloudApiClient.Ping once, before looping over the channels grouped by JobIdentifier. For each group it resets ChannelsExported and then throws InvalidOperationException inside the try if that single ping returned false. Ping swallows HttpRequestException and returns false, so any hiccup on the ping endpoint marks every group as failed with a generic message. The ping adds an extra round trip and can disagree with the calls that actually matter. I'll drop the pre-check and let GetJobByIdentifierShort, CreateJob and the upload calls raise their own errors inside the existing per-group try. That way each group fails or succeeds on its own merits, with the real cause.

Because nothing else should use Ping, I'm also removing it from the IDmsCloudApiClient interface, from DmsCloudApiClient, and the PingUrl constant with it. Whether PingGet in the base client is still used needs a look, and so do any test fakes or mocks that implement Ping. Tests should check that an unreachable cloud still records a per-group failure through the existing catch, and that no ping request is sent.